The recording settings code no longer builds. Its calls that prepare the recording companion bridge pass options the bridge helper does not accept. It should compile again, and the settings paths should keep their current behaviour: get the bridge, and give up quietly if it is missing.

Three places in this file call EnsureRecordingBridgeAsync with includeCameraStream: false and waitForLoad: true. The helper takes requireDeviceLicense and allowDownload, and neither of those names exists there, so every such call fails to compile. I could add the two parameters to the helper. But nothing in the helper reads a camera-stream option, and the awaited call already waits for loading, so those parameters would do nothing. I'll call the helper with its defaults instead: no device licence required and download allowed. Afterwards each caller still checks whether recordingBridge is null, exactly as before. I still need to confirm that letting the settings path download a missing component is acceptable.

The same naming drift exists next door. The start and stop paths pass ensureAssetsReady, which should become allowDownload. They also need throwOnFailure, so I'm adding that together with showFailureMessage. When throwing, the helper shows no popup, because the caller reports the failure itself. The call to RecordingBridgeIdleReleasePolicy.ShouldRelease also uses argument names that probably need to change, to bridgeAvailable and autoRecordEnabled; I need to check its declaration. Tests should pin down three things. A settings call whose bridge load fails shows one popup, clears recordingBridge and returns false. A throwOnFailure call rethrows the error without a popup. The next call tries to create the bridge again.